The parser code has names that don't say what the code does. The helper called ParseHeader doesn't parse the OFX header at all. It discards the header. Readers misjudge it. Rename it so its name matches its behaviour, and do the same for the vague locals in the sibling parsers.

SGMLToXML passes the raw file through ParseHeader before handing the text to SgmlReader. The comment on that helper says it drops the plain-text OFX header that comes before the first tag. It returns what is left and never interprets the header. The name ParseHeader suggests it reads values out of the header, and anyone looking for where header fields get used would be misled. StripHeader says what actually happens.

This is a rename only. The body stays as it is, including the known weak spot where a file with no '<' makes IndexOf return -1 and Substring throws. I'm leaving that for separate work and keeping the comment. The call in SGMLToXML is the only caller I know of, but I still need to search the project for other references. Alongside this I'm tidying names in the Bai2 and Qfx parsers: trans becomes translated or table, fp becomes parser, f becomes generic. No behaviour changes, so the existing parsing tests passing unchanged is enough to check it.